The external-services tests no longer match the test environment. The print queue the station uses is no longer the hard-coded "pdf"; it is now the queue that the Impresoras service lists. Test employees also need an encrypted password, or parts of the program that read it may fail. Separately, nothing covers a partial payment charged to a Zavia room. That charge should post as a single line for the check, carrying only the amount paid. Please bring the tests in line with the environment and pin down that partial-payment behaviour.

The constructor of ServiciosExternosTests resets the external simulator. It then seeds the waiter employee `Mesero` if that employee is missing, inserting IdEmpleado, NumEmpleado, Nombre, Apellidos and IdPerfil but no PassEncriptado. Any code path that decrypts the employee's password would then get nothing. I want the seeded row to look like a real employee, with a password encrypted using EncryptByPassPhrase and the shared FraseEmpleados phrase. MesasTests creates its waiters the same way, so both seeding points need the same shape. Using a fixed '0000' converted to varchar(50) keeps it simple and deterministic.

The QR test creates a station whose ImpresoraCheques is the literal 'pdf'. The comment there explains why it is lowercase: the name "PDF" makes the program export instead of print. Other test files are moving from 'PDF' to a queue called 'Impresora', which the Impresoras service lists. Hard-coding yet another name here would drift again. So I take the queue name from MesaDePrueba, which the printing tests already treat as the owner of "the CUPS queue that Impresoras lists". The old comment about "PDF" no longer applies, so I drop it rather than leave it misleading. I still need to confirm that the shared test helper exposes the queue name as `Cola`.

The Zavia room-charge test already checks the cases that exist. An unknown folio returns an error containing F99999 and leaves exactly one row in Pagos for the table. What it does not check is a partial payment. I add a call to ZaviaCargoHabitacion for a closed table from MesaCerrada(250), with EstePago of 100.0, no tip and EsRefund False. The call should return "Cargo a la habitación exitoso !!!".

I then read the folio back from the simulator and take the last entry under Cargos. That charge should have exactly one product, so I use `Single`, which also fails if the service itemises the whole check. Its description should be "Pago parcial del cheque 900" and its amount should be 100. I am relying on the closed table's cheque being 900; that needs a look against how MesaCerrada numbers its cheque. I take the last charge because earlier steps in the same test may already have posted charges to that folio.

This extra step stays inside the existing Try, so the Finally still restores the parameters and deletes the PRZAVIA payment form. The exact description text and amount are the key assertions, because they are what the hotel sees on the guest's folio.